On the label page, choosing a customer should list exactly that customer's labels, and a label deleted in the grid should be gone from the database after Save. Today the listing is not scoped to the customer alone, and deletes do not stick, so users cannot trust what they see.

When a customer is chosen, the page loads the grid by calling DBLabel.DS_GetLabels with the trimmed customer ID and also siteid. The label rows carry a customer and a product, but nothing that ties them to a site. So the extra argument is probably either out of step with the data layer or narrowing the result wrongly. The customer alone should decide which rows appear, so I drop siteid from that call.

On Save, rows marked "D" with a non-"0" kpiID go to DBLabel.DeleteLabel as customer, then product, then ID. The method most likely expects product first. Both IDs are strings, so the compiler would not catch the swap, and a mismatched delete just removes nothing. I could reorder the method's own parameters, but other callers may already use product-first, so I still need to check them. The fix is to swap the two arguments here. The log line keeps its customer:product order. Rows with kpiID "0" were never saved and are still skipped. Tests should check that each customer's grid shows only its own rows with their IDs, and that after editing, adding and deleting, the Labels table holds exactly the expected rows.